The itemizer code has local variables with unclear names. The chat command handler splits its argument into two strings called Str1 and Str2, and the block placement override keeps its result in a variable called resul. Anyone reading or changing the handler has to work out which string is the operation keyword and which is the text being applied. The doc comment that explains the split uses those same opaque names. I want names that say what each value is, so the command logic is easy to follow and safe to extend. Nothing players see should change.

ItemizerCommand takes the first argument as one string and splits it at the first space. Everything before the space goes into Str1, and everything after it goes into Str2. If there is no space, the whole text goes into Str1 and Str2 stays empty. The switch then branches on Str1 across name, desc, descline, delname and the other cases, and those cases write Str2 into the held item's itemizerName or itemizerDesc attributes. Str1 is always the operation keyword and Str2 is always its value, but the names hide this. The summary comment above the method also talks about "Str1" and "Str2", so it explains the split in terms that need their own explaining. In DoPlaceBlock, the result of base.DoPlaceBlock is held in resul, which reads like a misspelling rather than a word.

The fix is a rename with no change in behaviour. Str1 becomes operation and Str2 becomes value. Those words match how the command is used, for example "name Iron Blade", and how the comment already describes it ("an operation and a value"). resul becomes placed, because it holds whether the base placement succeeded. I'm not restructuring the parsing, for example into a Split(' ', 2) call or separate command arguments, even though the code invites it. That would change behaviour in edge cases such as leading spaces or several spaces, and it would widen a change meant only to make the code readable. The substring arithmetic stays exactly as it is, with the length of Str1 becoming the length of operation.

Every reference has to move with the names. That covers the isMessageNull check, the switch selector, the SetString calls for name and desc, the escape-replacing chain in desc, the concatenation in descline, and the success message that echoes the name back. The default branch's error message also builds its text from the unknown keyword. That message only swaps the variable, so its wording stays the same for players. In the doc comment I'll replace "Str1"/"Str2" with "operation"/"value", keep the worked example and its 15 - 4 - 1 = 10 arithmetic, and keep the note that the value stays empty when there is no space. The inline comment in descline that says what gets appended after "<br>" needs the same update.

The risk with a rename like this is a missed reference or a shadowing clash. value is a contextual keyword in C#, but only inside property and indexer setters and event accessors, so a local called value in an ordinary method is fine. I'll check that no field or parameter called operation or placed already exists in the class where it could be confused. Since these are locals, nothing outside the method can depend on the old names. The "value == null" half of isMessageNull is still redundant, because the variable starts as "" and Substring never returns null. I'll leave that condition as it is so nothing behaves differently.

In DoPlaceBlock, placed is assigned once from the base call and returned at the end unchanged. The writes of the name and description chunk mod data between those two points don't touch it, so the rename only needs those two sites updated.

No new tests are really needed beyond confirming that behaviour is identical. A useful check feeds the command "name Iron Blade" and expects itemizerName to be "Iron Blade". It feeds a bare "delname" and expects that branch to run with an empty value. It feeds "name" with no value and expects the "Please provide a name or desc." error. It feeds an unknown keyword and expects it echoed in the error text. For placement, a check that DoPlaceBlock still returns whatever the base returns is enough.